When loading map data fails, the error is shown but the database connection stays open. Also, the per-map zoom state records the scroll offsets rather than where the mouse pointed. That makes restoring a map's zoom anchor to the wrong spot. Both need fixing.

In the map-loading code, the catch block shows "Error fetching map data" and returns early. The note there says the previous image and zoom stay as they are, but nothing closes the connection on that path. I'll call connection?.Close() before the message box. The null-conditional form covers a failure that happens before the connection exists. The same pattern appears in the sibling map view and in the items views, so I'll apply it there too. A test should force a query failure and check that the connection ends up closed and the old image is kept.

In the wheel handler, mapZoomData[selectedMap] stores the M11 scale together with scrollViewer.HorizontalOffset and VerticalOffset. I want the zoom anchor, so I'll store mousePosition.X and .Y instead of the offsets. The code that reads mapZoomData back probably treats the second and third values as scroll offsets, so it still needs a look. The comment that still says "scroll position" should be updated too. A test should switch maps and back and confirm the restored zoom centres on the saved pointer position.